The key-handling and paste code in the SuperCopyPaste extension carries a lot of redundant noise. Enum cases repeat the full SyvoRix.VS10X.SuperCopyPaste namespace even though the code already sits inside it. There are needless casts: _textView is cast to ITextView, and ActivePoint is cast to EnvDTE.TextPoint. The undo contexts are declared as null and then assigned on the very next line. This makes the code harder to read and review. I want it tidied so it reads cleanly, with no change at all to how escape, number keys, selection or paste-with-undo behave.

The code here handles two kinds of key event. One switch reacts to CommandFilter.ControlKeyKind.Escape by hiding and clearing the marker and dealing with the current selection. The other maps MyKeyProcessor.KeyKind.N1 through N9 to a keyNumber from 1 to 9. Every case label writes out SyvoRix.VS10X.SuperCopyPaste in front of the type. That prefix is the namespace this file is already declared in, so the qualification adds nothing. The nine number-key cases are the worst of it, because the real difference between the lines (N1, N2…) is buried at the end of a long prefix.

There are two casts that are probably unneeded as well. The line that takes the current snapshot casts this._textView to ITextView before reading TextBuffer. Other lines in the same code already call this._textView.TextBuffer.CreateEdit() and this._textView.Selection directly, so the field's declared type clearly exposes TextBuffer without the cast. The EnvDTE calls cast currentDocument.Selection.ActivePoint to EnvDTE.TextPoint before passing it to CreateEditPoint. ActivePoint is typed as a VirtualPoint, which derives from TextPoint, so the upcast is implicit and the call resolves the same way without it. I should confirm this compiles cleanly against the referenced EnvDTE version, but I expect no overload change.

The undo handling has a small pattern that appears twice. UndoContext selectOp is declared as null and then assigned this._dte2.UndoContext on the next line, and replOp does exactly the same. Folding each pair into a single initialized declaration is the obvious cleanup. Nothing reads the variable between the two lines, so the null state is never observed.

I considered going further by adding a using alias or flattening the N1–N9 switch into arithmetic on the enum value. I'm not doing either. Arithmetic would depend on the enum's underlying values being contiguous, which I would have to verify and which is a behavioral assumption, not a readability fix. An alias isn't needed because the enclosing namespace already brings these types into scope. Keeping the switch and only shortening the labels keeps the change mechanical and easy to review.

The edge cases are about making sure nothing resolves differently. If another type named CommandFilter or MyKeyProcessor were visible from a using directive, the shorter names could bind elsewhere or become ambiguous. Types in the enclosing namespace take precedence over imported ones, though, so the binding stays the same, and the compiler would flag any real ambiguity. The EditPoint objects initialPoint and secondPoint are built from the same ActivePoint as before, so the LineUp/LineDown dance and the SmartFormat call behave as they do now. Both undo contexts are still opened with the same "Paste '" + text + "'" description and the same false argument.

No other file needs to change. For testing, the cleanup itself needs only a successful build. A quick manual pass in the editor is still worth doing. Escape should clear the markers. Each of the number keys 1 through 9 should select the expected entry. A paste, both into an empty selection and as a replacement, should still format the pasted region and undo as a single step. That confirms the cast and declaration changes didn't alter what the EnvDTE calls receive.